Scanning misbehaves in two ways. With two switches, if I press and release the first switch while still holding the second, a new scan starts. When I then let go of the second switch, the running action never ends, and the toy stays on. Also, when a scan starts over from the first cell, the cell that was highlighted before can stay lit, so two cells look selected. The timer's ticks and the switch events arrive on different threads and can step on each other's scanning state. Releasing the select switch should always end its action, and only the current cell should ever be highlighted.

The scanning code keeps its state in plain fields: `estado`, `celdaBarrido`, `celdaAccion` and `ContinueScanning`. Three handlers change them. `switchAdapter_SwitchPressed` and `switchAdapter_SwitchReleased` dispatch on `ToyBox.Instance.NSwitches` to the auto or manual routines. `timer_Elapsed` calls `ScanningNext`. The timer ticks on its own thread, and the switch events probably come from the joystick adapter's timer thread, so a tick can advance `celdaBarrido` while a press is reading or changing it. I want one private lock object that all three handlers take around their whole body. That turns each event into an atomic step on the state. It is simpler than guarding single fields, and it does not touch the routines themselves. The routines run under the lock, so none of them should wait on another of these events.

The stuck action comes from `BarridoManualReleased`. It ends the action on a release of switch 1 only when `estado == EstadosBarrido.OFF` and `celdaAccion >= 0`. If switch 0 starts a new scan while switch 1 is held, `estado` is no longer OFF, and the release is ignored while the action stays active. What matters is whether an action is running, so `celdaAccion >= 0` is enough. I'm dropping the `estado` check. I need to confirm that `ActionEnd` copes with being called while a scan is running. It should stop the action without ending the new scan.

The double highlight comes from the restart path. When `ContinueScanning` is false, it sets `celdaBarrido = 0` without clearing `Highlighted` on the cell it was on. I'll clear `Elements[celdaBarrido].Highlighted` before the reset. That assumes `celdaBarrido` is still a valid index into `Elements` at that point. I should check that nothing leaves it out of range, for example after the cell set changes.

The board test should pin down the held-select case. Hold the select switch, press and release the start switch, and a new scan should run. Release the select switch, and the output should drop back to its idle value. A check that only one cell is highlighted after a restart would also be useful, if the test harness can see highlight state.